The world tests cover seeded terrain, the world map, the stored seed and leaving an instance. None of them checks what a new player actually gets after choosing a start point on the world map and confirming it. The game scene now builds a terrain, biomes, sky and weather, and nothing confirms that this works end to end. A regression here would only show up by playing. I want a test that starts from the world map, picks a land point, plays, and checks three things: no exceptions are logged, the terrain patches around the player have colliders, and the ground height matches what the world generator says.

Today the world tests host a local server through StartServer, which calls Host.Reset and then creates a fresh temp folder named after the test and connects. That suits the tests that drive WorldGenerator directly. A world-map test, though, has to enter the way a real player does: it loads the main menu, gets past the Steam gate, and then hosts. StartTests already has LoadMenu for this, but it is private. I'll make it internal so WorldTests can call it.

The catch is that LoadMenu itself resets the host. If I call StartServer after it, Host.Reset would throw away the menu I just loaded. So I'll split StartServer: it keeps its reset and then calls a new Connect helper that holds the folder and connection work. Existing callers behave exactly as before, and the new test calls LoadMenu followed by Connect. This is better than adding a flag to StartServer because the reset and the connection really are separate steps.

The test steps the host until three things are true: an IntroWorldMap exists, its renderer's material has a texture, and WorkerThread.remainingCallbackCount is zero. A fixed number of frames would race the map being generated on the worker thread, which is why I wait on these conditions. Each loop is capped at 10000 iterations so a hang becomes a failure instead of a stuck run.

Choosing the start point needs care. The origin might be sea. I'll walk east in 250-meter steps up to 25000, converting with Game.MetersToUnits and calling SampleWorldHeight, and stop at the first sample whose shore is zero or more. If the loop never finds land it ends at the limit, and the later asserts will then fail in a way that is readable.

The test enters those coordinates in the map's inputs, clicks play, runs a few frames, and accepts the UIInfoWindow that warns about the biome. It then steps until MeshTerrain.isValid is true, isChanging is false, and ControllableEntity.mine is set, and after that runs about a second more so the spawned vehicle and the weather get to tick.

I'll hook Application.logMessageReceived and collect only exceptions. Asserting that the collected text is empty catches failures that don't break the scene outright, such as a biome or sky component throwing.

Last come the geometric checks. Each patch in the 3×3 block around the start, with x offset by patchSize from the start and z by patchSize from zero, must have a collider with a mesh. MeshTerrain.SampleHeight at the start must equal the generator's height there to one decimal place. That ties the built mesh back to the same noise the world map shows.

The test also depends on SceneSetup building the generator with its biomes in both scenes and adding the terrain and sky to the game scene. That setup is being done alongside this test. Teardown is the same as the other tests: disconnect, then stop the server.